The UI test base class has its own helper that steps frames until a condition holds, with a real-time wait of up to 5 seconds for save-file I/O. This duplicates what the test engine should provide. Tests should use one shared way to run frames until a condition is met.

The base class has a protected static `Until` that starts a Stopwatch and loops while the condition is false. Each pass calls `Engine.Step()` and then sleeps 1 ms. It returns false once more than 5 seconds pass. This polling belongs to the engine driver, not to one test base class. `Engine` already offers `RunSeconds`, and the call sites read more clearly as `Engine.RunUntil(...)`. I drop the local helper and point every caller at `Engine.RunUntil`.

I am assuming `Engine.RunUntil` exists, or that I am adding it, with the same meaning: step until true, give up after a bounded real-time wait, and return a bool so `Assert.True` still works. That timeout matters because saves use real file I/O. The callers to update are the save-loading setup in this file and the other UI tests that wait on `File.Exists`, `SelectButtonContainer.activeSelf`, and scene names. Those tests should still pass unchanged.